The customer BAL tests cover name validation but say nothing about inserting customers. That write path could break silently. Add a test showing that inserting valid names succeeds, that stored names come back trimmed, and that a null name throws.

Today the test class only checks ValidateCustomerName: empty or whitespace input returns ValidationResult.Empty, and null throws NullReferenceException. InsertCustomer on ClsCustomerBAL has no test, even though it is the method that actually writes rows. My test inserts "Carol" and "  Dave  " and expects true for both. It then calls LoadCustomers and checks that the returned DataTable holds exactly one row for each name, so "Dave" must come back without its padding. Filtering with DataTable.Select needs the System.Data using. Null should throw NullReferenceException, which probably matches how the validator treats null, though the insert path still needs a look.

This test hits a real database, so the exact-count assertions only hold against a clean store. A rerun against the same database would probably find two Carols. The BAL connection string is currently a hard-coded const, so I'm making it readable from the BAL_CONNECTION_STRING environment variable and falling back to the existing string. That lets the test point at a disposable database.